The garage market has no working shield tab. Opening the shields from the top menu's add-shield button leaves the shield panel without cards, so players cannot buy a shield from the market the way they buy cars or drivers. Each shield the marketplace offers should appear as a card that can be bought, and reopening the tab must not duplicate cards. The player name in the garage HUD should also respond to clicks.

In TelvabexGuiObj the tab switch handles the garage tab by activating GaragePanel and calling ShowGarageItems on its MarketGarageManager. There is no branch for "shield", so that tab falls through to the final else and no shield cards are ever built. The shield tests currently get around this by instantiating a ShieldItem prefab themselves and calling SetupShieldItem on it. I'll add a "shield" branch that activates tabs.ShieldPanel, goes through MarketPlace.GetAllItemsByCategory(Category.Shield), and for each item instantiates the card prefab, names it after item.Key, parents it under the panel and calls SetupShieldItem. I load the prefab by the Shield category value, which probably matches the card prefab's name; I still need to check that. I'm not adding a separate manager like MarketGarageManager because shields are just a flat list of cards.

The tab can be opened many times, so before building a card I skip any item whose key is already a child of the panel. Naming cards by key also lets tests find them at "ShieldPanel/<key>" under Market. For the name button I add an optional Action field and subscribe it in Start only when it is set, as the other buttons are. Tests should open the garageGui HUD, click topMenu/addShield, buy through the panel's card and check the OK message text and the gem and expiry changes.